The riser and level-building code, along with other SCS code, no longer compiles against the current trace API. ScsTrace's CanalList can now only be reached through the ITraceObject interface. Level building for vertical traces and their outgoing traces must keep working unchanged.

The level-building routine reads the canal list straight off the ScsTrace instance in four places. It uses the vertical trace's list first to check that there is exactly one canal, then to pick up that canal's type. It also reads the first canal of each trace in _outTraces. The ScsTrace member that served this is probably now an explicit implementation of ITraceObject, or is hidden by another member, so these plain accesses fail to build. The smallest fix that keeps the same data is to cast to ITraceObject at each use. Renaming or re-exposing the member on ScsTrace would ripple further. The same cast is needed wherever traces read CanalList, including the node check in another file. The ErrCode rename that comes with it also needs a look.

The behaviour has to stay the same. Levels stay empty unless there is exactly one canal. Outgoing traces whose first canal is not an ScsCanal are skipped. Indexing [0] on an outgoing trace still assumes it has at least one canal, and I am not changing that. A test should confirm that a vertical trace with one canal still produces sorted levels from its outgoing traces' heights, and that a trace with zero or several canals still produces none.